The consult-history form code refers to its layout constants and shared state through short, unclear names: mst, msu, msr, mss, mwx, mta, mwz and similar. This makes the bar-chart drawing and the database lookups hard to read and risky to change. Nobody can tell whether a value is a width, a height or a record, and mixing up the large and small bar sizes would go unnoticed. The fields need descriptive names that say what each one holds. Report layout, query contents and menu behaviour must stay exactly as they are. This is a readability fix only.

This file draws the small range bars for the consult history report. For each item it adds a coloured low segment, a white middle and a coloured high segment to the C1Report detail section. It then places a marker by scaling the value across the bar. The scaling currently multiplies by mst and uses msu as the field height. Elsewhere the file splits a text block into lines by dividing height by mwx. It reads the current record's time, id and key through mta (mta.aao, mta.c, mta.w). The grid right-click handler stores the clicked grid in mwz for the context menu. None of these names tells a reader what the value means.

The static constructor of FormConsultHistory makes the meaning plain. msr is 750 and mss is 120, which are the large bar width and height used by the larger charts. mst is 500 and msu is 80, the small bar width and height used here. mwx is 225, the line height. The class's fields are being renamed at their declarations across several files, and this file has to follow those renames or it will not compile. So mst becomes SmallBarWidth, msu becomes SmallBarHeight and mwx becomes LineHeight. mta holds the karte record in use and becomes CurrentKarte. mwz is the grid that opened the context menu and becomes ContextMenuGrid.

I could keep the old fields and add well-named aliases, but that leaves two names for one value and invites drift. I could also inline the literals, but the same widths appear in the low, middle and high segments and in the marker clamping, so a single named constant is the better source. A straight rename is the smallest change that keeps behaviour identical. I leave the member names on CurrentKarte (aao, c, w) and the kk string helpers alone. Those belong to other types, and renaming them here would widen the change well beyond this form's own fields.

I need care at the points where the width appears more than once in an expression. The middle segment is SmallBarWidth - lowWidth - highWidth. The high segment starts at left + SmallBarWidth - highWidth. The marker clamp compares markLeft against left + SmallBarWidth and recentres on it. Every former mst has to become SmallBarWidth and never LargeBarWidth. Otherwise the small bar silently renders at 750 instead of 500 and the markers drift out of the bar. The span == 0d guards stay as they are, and so do the lineCount rounding and the SQL arrays, which only change where the record id comes from.

Beyond this file, the sibling code that draws large bars switches msr and mss to LargeBarWidth and LargeBarHeight. The thumbnail code switches nae, naf and mye to ThumbnailWidth, ThumbnailHeight and LoadThread. The event backing field mue becomes FormHidingEvent. Several constants such as mul, mur and mvs keep their names for now. Any reference I miss will show up as a build error, so a full build is the first check. I should also search for remaining uses of mta and mwz, probably in the context-menu handlers, so nothing still points at the old names.

For tests, I would generate the report for a patient with values below, inside and above the criteria range, plus a case where span is zero. The field positions and sizes in the detail section should match what the code produced before: a 500-wide, 80-tall small bar and correctly clamped markers. The consult-history and vaccine existence checks should still build the same query text for the current karte.